When the start folder is typed with a trailing separator, for example "scan/", the relative names written to the manifest come out wrong, because one character too many is cut off. Scanning a folder that also holds the output manifest lists or trips over the manifest itself. Both cases should give the same clean entries, such as "a.txt" and "sub/b.txt", and exit code 0.

ProcessDirectory works out where the relative name starts by taking baseDir.Length. It adds one more character unless the last character is '\\'. On a platform whose separator is '/', a start folder like "scan/" fails that check. The extra skip then eats the first letter of every name. The same hard-coded '\\' test sits in the other base-length calculation, so I'll switch both to Path.DirectorySeparatorChar. The verification path strips startDir.Length + 1. It should use the trimmed start folder so a trailing separator doesn't shift the cut. Second, when xmlPath lies inside the scanned tree, Directory.GetFiles returns the manifest. It is open for writing at that point, so opening it fails, or it would be hashed half-written. I'll skip the file when it equals xmlPath. Opening it may also surface as UnauthorizedAccessException, so that should map to errCannotOpenFile just like IOException does.

In the reflection test, I'll loop over both scan and scan + "/" as the start folder, writing the manifest inside scan. Each pass should return 0 and list exactly "a.txt" and "sub/b.txt" with the right hashes. A Main-level test should cover the same trailing-separator case end to end.